A relative path given as the source locator of the URI resolver breaks resolution. Resolving a relative code-list reference against it, or asking for its absolute form, throws. Callers have to turn file names into absolute URIs themselves first. Relative locators should work as if taken from the current folder.

Today the SourceLocator setter builds sourceLocator with UriKind.RelativeOrAbsolute, so a plain relative file name is stored as a relative Uri. Nothing fails at that point. The failure comes later. When there is no BaseUri or XmlBaseUri, the resolve path calls new Uri(sourceLocator, path), and that throws because the base must be absolute. The other accessor returns sourceLocator.AbsoluteUri, which also throws for a relative Uri. The catalogue reader avoids this by building new Uri(Path.GetFullPath(filename)).AbsoluteUri before it sets the locator.

I want to make the locator absolute once, in the setter, instead of guarding each use. After parsing, if the Uri is not absolute, I rebuild it from System.IO.Path.GetFullPath of the string, which resolves it against the current folder. Absolute URIs, including file: and http: ones, pass through unchanged. The two comments about throwing then go away. The reader can hand over the bare filename and drop its System.IO using.

A test should read a catalogue through a relative path. It should check that the list URIs come out as the file's absolute URI plus the fragment, with no exception.